Several source files in the Excel serialization code carry using directives that nothing in them depends on. This includes a chart serializer file in the XLSX DML Chart namespace. The aim is to clear these out so each file imports only what it uses, which makes dependencies easier to read and trims clutter.

The chart file in Infragistics.Documents.Excel.Serialization.XLSX.DML.Chart imports four namespaces it doesn't seem to use: XLSX.DML.Drawing, Excel.CellValuePresenters, Excel.Serialization.Excel._2007 and BIFF8.Types. Only System, System.Windows.Media, Chart2012, Excel.Charts and the OfficeOpenXml Core and PartManagers imports look needed. The same cruft sits in neighbouring ChartEx, part-manager and BIFF8 files, so I'm sweeping them together rather than one at a time. ChartExDeserializer also becomes partial while I'm in there.

Removing a using can break the build when a type resolves only through it, or when an extension method comes from that namespace. I still need to check each file for that, and for places where dropping an import changes which same-named type a reference binds to. No behaviour should change. The check is a clean build with no new errors or warnings, and the existing chart round-trip tests should pass unchanged.